The security-filter tests for account cards and orders build their fixtures with made-up text codes such as 'L8C1' for hesapkartkodu. Real account card codes are probably numeric, and the related tables (hesap_kartlari_kar_merk_ind, guven_snr_grp_hsp_karti_yetki, cari_grup_ind, and the musterikartkodu of orders) likely expect numbers. So the fixtures either fail to insert or are compared as mixed text and numbers, which does not match production. The fixtures should use numeric card codes in a reserved test range, and the expected filter results should stay the same.

Today the fixture SQL seeds hesap_kartlari_kar_merk_ind with ('L8C1', 81), ('L8C2', 81), ('L8C3', 82). It grants group 8001 the card 'L8C1' in guven_snr_grp_hsp_karti_yetki and maps cari groups 8091, 8093 and 8094 to 'L8C4', 'L8C2' and 'L8C1'. Cleanup finds these rows with like 'L8C%'. The inline rows passed to Oturum.Suz use the same text codes, except two cards that are already quoted digit strings, '8005' and '8006'. The mix of quoted text and quoted digits shows the fixture never really treated the code as a number.

The cause is probably that hesapkartkodu is a numeric column in the schema, or is joined to numeric columns by the guard conditions. With text codes, the inserts may be rejected. Or the comparisons in the conditions from GuvenHesapKarti.GetHesapKartiGuvenlikKosulu and GuvenSiparis.GetSiparisSQLGuvenlikKosulu may rely on implicit casts that behave differently from real data. I still need to check the column types to confirm this, but either way the test is not exercising the realistic shape of the data.

I'll move every code to an integer in the 81xx range. L8C1 through L8C4 become 8101 through 8104, and L8C7 becomes 8107. This keeps the trailing digit so the mapping stays readable, and 81xx also echoes profit centers 81 and 82. The quoted '8005' and '8006' become bare 8005 and 8006 so the whole column has one type. Cleanup then cannot use a like pattern, so it becomes hesapkartkodu between 8101 and 8109, which covers every seeded code. I'd rather do this than cast inside the queries: the guard conditions are production code, and they should be tested against the type they really meet.

The relationships have to stay the same. In the card-filter test, l8_ali must still get only rows 1 and 2. That depends on 8101 and 8102 sharing profit center 81, on 8103 being in 82, and on 8104 being mapped only through cari group 8091, which has no cari_grup row. Row 8, with code 8107 and type 1, must still be filtered out. In the order test, rows 1, 2, 4, 5 and 7 must survive for l8_ali. The musterikartkodu values 8101 and 8102 must keep the same meaning that 'L8C1' and 'L8C2' had, so each substitution must be exactly one-to-one across all tables. I'll leave the expected arrays alone. If they change, the translation went wrong, not the filters.

Some other numbers already in use need a look. The fixture has kullgrupid 8001–8009, pttrfmusteriid 8001–8003, belgetipid 8005 and 8006, and alsatbirimid 8003. The 81xx card range should not collide with anything that a join might compare against hesapkartkodu. Cards 8005 and 8006 overlap numerically with the belge ids. They were already digit strings before, so they should keep whatever role they had, but I'll check that no condition now matches them by accident. Other test files that seed account cards with text codes may need the same treatment.

The tests should pin down two things. Numeric card codes insert and clean up without leftovers between runs. And both guard conditions give the same row sets as before, {1, 2} for cards and {1, 2, 4, 5, 7} for orders under l8_ali, with numeric hesapkartkodu and musterikartkodu values. That shows the filters work on the real column type.